The tower challenge has no test for manual combat. With auto-battle off, a player who taps defence should see the hero switch to defending, and a tapped attack should lower the monster's HP or kill it. Regressions here currently go unnoticed.

The tower tests already drive the game through scripted steps such as finishing the tutorial, starting scenes, and clicking UI handlers. None of them checks that manual input in a challenge actually does anything. I want a test that sets up a hero with the default weapon, turns off TowerAutoBattle so taps are not overridden, and adds a tower ticket so the enter popup can start the fight. It then waits long enough for the battle to begin.

The test should check two things. First, clicking the defence button puts m_characterUI into CharacterUI.Status.Defence. The handler name "defecneButton" is misspelled, so the script must use that exact name. Second, after an attack tap, the unit's CurrentHP must drop below the value recorded before the tap, or the unit must be dead. That covers a one-hit kill, where HP may not fall in a way the comparison sees. The waits around the tap give the animation time to resolve. Apart from these steps, the test uses only the existing GameTest helpers.